The event handler that calls a method configured through an API parameter string copies that string into a throwaway local named `s`, then splits it into an array named `ss`. These names say nothing about the data, which is a comma-separated spec of static flag, type path, method name, types and arguments. The pieces are referred to by index many times, so the code is harder to read and review than it needs to be. The parsing should read clearly, and nothing about how events are parsed or dispatched should change.

Today the handler assigns `info_paramer.val_api_param` to `s` and splits it on commas into `ss`. It then reads `ss[0]` as the static flag, compared lowercased against "true". It reads `ss[1]` as the type path and `ss[2]` as the method name. When `ss.Length > 3` it reads types from `ss[3]`, and when `ss.Length > 4` it reads string arguments from `ss[4]`. If there are fewer than three parts it logs and returns false. The local `s` is used only once, to split, so it is pure noise. `ss` is opaque, and with five index lookups the reader has to keep recalling what the array holds.

I'll split `val_api_param` directly and name the result `api_parts`. Every index reference changes with it. The length checks stay `< 3`, `> 3` and `> 4`, and the type resolution and argument building stay as they are. I'm not adding a small parsing type or named fields. That would be a bigger change than this handler needs, and the named locals `isstatic`, `typepath` and `methodname` already document the first three slots.

This is a pure rename, so behaviour must not move. A null `val_api_param` would still throw on `Split` just as before, because the code already dereferenced it through `s`. A test should feed specs with two, three, four and five comma parts. It should confirm the early false return below three parts, correct method resolution with and without the types segment, and arguments passed as strings. The results should match what the current code produces.